The named arguments callers pass to Multiplayer.Instantiate read badly. The id parameter is really the network view id; here it is always -1. The path parameter is really the name given to the new object, such as a wall side, door, window, opening or furnishing. Reading a call site, you would not guess either meaning. I want the Instantiate signature to use parameter names that say what they are, and every caller in the camera controller's loading code to use those names. Loading must behave exactly as before. The point is that the call sites become self-explanatory and new code doesn't misuse the arguments.

While loading a saved layout, CameraController builds each object by calling Multiplayer.Instantiate. It passes a prefab from ReadIFC.self (wallSidePrefab, doorRootPrefab, windowPrefab, emptyOpeningPrefab, or fixedPrefab/objectPrefab for furnishings), plus id: -1, path: uniqueName and the parent transform. The uniqueName is the object's name. For wall sides it gets the room name and the storey's room index as a prefix. Calling that argument "path" suggests a resource or hierarchy path, which it isn't. Calling the other one "id" hides that it is the network view id, with -1 probably meaning "allocate one" or "no specific view".

Multiplayer.Instantiate's parameters get renamed to viewId and name, in whichever file declares them. Because these call sites use named arguments, the rename breaks them at compile time. Each one has to switch to viewId: -1 and name: uniqueName. I could change the calls to positional arguments to dodge future renames, but named arguments document intent next to a bare -1, so I keep them. The values passed don't change: still -1 and the same uniqueName, with the same parent. Nothing about loading behaviour should shift.

Other callers of Multiplayer.Instantiate elsewhere in the project probably use the old names too and still need a look. Any that pass the arguments positionally keep compiling, but it is worth checking that the parameter order stays the same so nothing silently swaps. Inside Instantiate, a parameter called name might shadow a member such as the object's name property. Whether that can happen depends on how Multiplayer is declared, which I'd confirm before settling on the name.

For tests, the behaviour to pin down is that loading still produces objects with the expected names and parents. A wall side should be named with the room name, index and unique name. Doors, windows and empty openings should sit under currentWall. Furnishings should use fixedPrefab or objectPrefab as before. A load of an existing save file that compares names and hierarchy against the previous result covers this, and a clean compile confirms no caller still uses the old parameter names.